The mini-games menu decides whether each game's badge label reads "HOT" or "NEW" by comparing the server's badge value against an old main-menu badge enum in the shared BowlingKingWebCommon definitions. That shared web-common code is being reorganised: packet encryption, error codes and packet keys now come from the BowlingKingWebCommon namespace, and the old badge enum no longer fits. The menu has to compile against the new badge type and keep showing exactly the same labels for the slot machine, roulette, Jackpot King and Bowling Rush badges.

Today PanelMiniGamesMenu reads one badge integer per game: iMenuBadge_SlotMachine, iMenuBadge_Roulette, iMenuBadge_JackpotKing and iMenuBadge_BowlingRush. A value of zero hides the badge object. Any nonzero value shows it. The label then reads the HOT text only when the value equals (int)BowlingKingWebCommon.EMAIN_MENU_BDAGE.HOT, and the NEW text otherwise. Slot machine, roulette and Jackpot King use the _HOT/_NEW fields, while the two Bowling Rush labels use literal "HOT" and "NEW". The only thing that has to change is which enum member the HOT comparison names.

The shared web-common code is moving under BowlingKingWebCommon. Other callers already switch to names from that namespace, such as BKPacketEncryptor and eWebErrorCode. Here the badge type to compare against is BowlingKingWebCommon.EBADGE_TYPE, and its member is Hot rather than HOT. I could keep the old enum alive as an alias, but that leaves two badge definitions that can drift apart, and the misspelled EMAIN_MENU_BDAGE name would stay in use. Pointing all five comparisons at EBADGE_TYPE.Hot is the cleaner fix. I am deliberately leaving the zero test for visibility and the label strings exactly as they are.

The main risk is the numeric value. The server sends a plain integer, so EBADGE_TYPE.Hot must have the same underlying value as EMAIN_MENU_BDAGE.HOT did. If it does not, every HOT badge would silently show NEW. I still need to check the enum definition. Zero should probably stay the "no badge" value, because the SetActive checks compare against literal 0 and not against an enum member. I should also search the rest of the project for other uses of EMAIN_MENU_BDAGE, for example in the main menu panel. Any that remain will fail to build once the old enum goes away, and they need the same switch.

A test should pin down, for each of the four games, three cases. A value of zero hides the badge. The Hot value shows the badge with the HOT text. Any other nonzero value shows the badge with the NEW text. It should also check that (int)EBADGE_TYPE.Hot equals the integer the server sends for a hot badge, so the mapping cannot shift without notice.